The user, device and entrance managers each carry their own copy of the same page-parsing and paging code and the same "set result from SQL error message" code. The user list does its paging with a retry loop that walks back one page at a time until it finds rows. I want all of these lists to page the same way the shop list does: page 1 and 10 rows per page by default, the last page when the request runs past the end, and page 0 when there are no records. I also want one shared way to report SQL execution results, so the copies cannot drift apart.

Today `UserManage.GetUserList` parses `currpage` and `pagesize` itself. It falls back to page 1 and the class's `defaultPageSize` of 10 when parsing yields 0. It then scans every row and keeps those whose 1-based index falls in the page window. If nothing matched, it decrements the page and rescans until rows appear or the page drops below 1. Afterwards it works out `totalpagenum` by division plus a remainder check. The result is the last non-empty page, or 0 with no records. That matches the shop list's rules, but it rescans the whole table on each retry. `DevicesManage.GetDeviceList` already clamps directly, yet it repeats the same parsing. `SetExecResult` in UserManage, `SetResult` in DevicesManage, and the inline blocks in the entrance manager all do the same thing with different error codes.

I'll move both concerns into ManageBase as protected static helpers. One sets result, code and msg from an error string and an error code. The other parses the page arguments and computes the total as ceil(count/size). It sets `jr.currpage` to the smaller of the requested page and the total, sets `jr.totalpage`, and returns that slice of rows with Skip/Take. Each manager then only iterates rows and maps them. Passing the error code in keeps UserManage's existing codes and the device 9011 as they are. UserManage's private `SetExecResult` has to go so its existing callers resolve to the base version instead of hiding it. `defaultPageSize` goes too.

Edge cases to check: with zero records the page becomes 0. Skip then gets a negative count, which LINQ treats as 0, so the result is empty and the page is 0 as before. A page past the end should return the last page's rows and report that page number. Tests should cover an exact multiple of the page size, a partial last page, an overflowing page number, an empty table, and unparsable inputs falling back to 1 and 10. They should also check that the error codes still come through from the device and entrance callers.